The restore-mode enum used by the push/pull framework (`FormulaPushPullRestoreMode`) is being moved to one consistent naming scheme across the formulation view models. There are three cases: restore limits, restore min/max, and no restore.

The multiblend "change nutrient constraints" wizard page still uses the older member names for these cases. It should compile against the unified names, and each case must behave exactly as today:

- The limits case reports the limits-overwritten flag.
- The min/max case reports the min/max-overwritten flag.
- The no-restore case never counts as overwritten.

The page's grid column setup also carries redundant type noise. It should be tidied without changing which columns or lookup values appear.

When cells are edited on this page, the handler builds a tuple for each edited row. The tuple holds the cell arg, the row's `NutrientConstraint` cast to `IHasPushPullFrameworkVisualNutrientConstraint`, and two flags. The first flag comes from a switch on `pushPullRestoreMode`. `LimitsFramework` yields `IsLimitsFrameworkValueOverwritten`. `MinMaxFramework` yields `IsMinMaxFrameworkValueOverwritten`. `FirstPassFramework` yields false. Anything else throws `ArgumentOutOfRangeException`. The second flag comes from `FormulaPushPullFrameworkViewModelHelper.IsPushPullFrameworkOverrideApplicable` with `isRecipe: true`. The enum members are being renamed to `RestoreLimits`, `RestoreMinMax` and `None`, so these three case labels no longer resolve.

The sibling call sites have used different spellings for the same three cases: `Constraint`/`MinMax`/`Percentage` in one, and `PullLimits`/`PullMinMax`/`Push` in another. That makes it hard to see that they all branch on the same thing. Renaming the labels here to the shared names is the direct fix. I map them by meaning, not by position: the limits case to the limits flag, the min/max case to the min/max flag, and the "no framework restore" case to false. The default arm and its message stay as they are, typo included, so behaviour for unexpected modes is unchanged.

I considered keeping the old names as extra enum members that alias the new values. That would fail here. A switch containing both an old and a new name with the same underlying value gives a duplicate-case compile error. Aliases would also leave the naming just as scattered. A clean rename that fails at compile time wherever a site is missed is the better outcome.

The grid builders call `AddFieldEnumLookup<BestmixChangeCompositionResult>` and `AddFieldEnumLookup<BestmixFormulaNutrientValueType>` with explicit type arguments. I believe the compiler can infer these from the property lambda (`ChangeNutrientConstraintResult`, `ConstraintType`) together with the lookup collection (`BestmixChangeCompositionResult.GetAll()` and `FormulaNutrientConstraintHelper.GetAllNonConcentrate(true)`). I drop the type arguments in all three grid-building methods. The one risk is inference becoming ambiguous, or binding a different overload, if the lambda's property type and the collection's element type disagree. I need to confirm the build resolves the same overload, and that `.WithIsEditable(false)` still chains off the same field type. The band assignment, the hidden extended description and the field order stay untouched.

Other places need attention too. Every switch over `FormulaPushPullRestoreMode` has to move to the new names, including the consolidated composition view model and the multiblend composition helper. `FormulaExternalConstraintsViewModel` still needs a look, because it appears to reference `Min_Max` and `Root_Min_Max`, which may not survive the rename. The comments above these switches name the cases explicitly, so they should be updated alongside. I should also check what `DetermineRestoreMode` can return for the fields on this page. If it can produce a mode outside the three handled ones, the throw is reachable, and that should be deliberate.

Tests should pin down the mapping for each mode on this page:

- A row with only the limits framework value overwritten reports true under the limits mode and false under the min/max mode.
- The reverse holds for a row with only min/max overwritten.
- The no-restore mode always reports false.
- An unsupported mode throws `ArgumentOutOfRangeException`.

It is also worth asserting that the three grid contexts still produce the same result and type columns, with the same lookup values and non-editable state, so the inference cleanup is shown to be behaviour-neutral.